The base element types that on-canvas gadgets derive from have been moved to a clearer API: new base class names, a position with X and Y, and new names for drawing, outline building, moving, saving, loading and copying. Other controls such as ContactPoint, mProgressBar and mCharacter are being moved over, but PictureGadget still derives from the old base and overrides the old member names, so it no longer fits the hierarchy. PictureGadget needs to work against the renamed base with exactly the same behaviour: defaults, drawing, hit outline, centring on move, saving, loading and cloning.

PictureGadget currently derives from NF. It places itself through View.Left and View.Top, draws in DrawMeProc, builds its hit rectangle in MakeBoundary into boundaryPath, and recentres in Adjust using BF.ratioRadius. It persists through WriteXml and ReadXml, using SaveDCxt, LoadDCxt, OX.WriteAttribute and OX.GetAttribute. When the file is not on disk it reads the picture from resourceArchive.OpenRead, and it clones through Copy. Each of these names has a counterpart in the reworked base, going by how the sibling controls are being moved. With the base renamed, every override here except Clone points at a member that no longer exists.

I am doing this as a strict rename with no behaviour change. The class derives from ControlObject, and Clone returns BaseOleObject. The left and top offsets become Position.X and Position.Y, and the offset constant becomes ElementConstants.ElementOffset. The member renames are DrawMeProc to Draw, MakeBoundary to UpdateOutline writing into outline, Adjust to MoveTo, WriteXml and ReadXml to Save and Load, and Copy to CopyTo. ContactPoint, mProgressBar and mCharacter use this same mapping, so keeping PictureGadget in step avoids a second naming scheme. I considered adding shims with the old names on the base, but that would keep both vocabularies alive, so I am not doing it.

Some target names are unclear. The context types for Save and Load become UXZ and EXZ. OX.AZ replaces both the write and the read helper, and it tells them apart only by its arguments: the save call passes doc, node, name, value and context, while ReadPicture passes node, name and dir. After the change I still need to confirm that each call resolves to the right overload. The fallback from resourceArchive.OpenRead to model.AZ must also still return a stream that Bitmap accepts. mProgressBar makes the same move from its old field to model.AZ, which suggests this is the intended path, but I will check the signature.

The logic itself does not change. The constructor still sets 50×50 and places the gadget at 30,30. Draw still adds the caller's offset to the position. A file on disk still takes priority over the model. An empty name still draws the fuchsia placeholder rectangle. The outline is still the Width×Height rectangle offset to the position. MoveTo still centres on the point and adds the element offset. The context overload of Load still passes an empty directory to ReadPicture, and the directory overload still passes its dir through. Clone still copies the file name after the base copy. I am leaving bitmap disposal as it is, because this is a rename.

Tests should check the defaults of 30,30 and 50×50. MoveTo(x, y) should give Position.X = x − Width/2 + ElementOffset, with Y computed the same way, and the outline bounds should follow. Saving then loading through both Load overloads should round-trip PictureFileName. A clone should keep the file name and be a separate instance. Draw with a missing file and no model should leave the bitmap null and not throw.